The online tests for logging out and for refreshing the highscore table rely on a fixed pause of a fraction of a second, hoping the server has answered every request by then. On a slow or busy machine an answer can arrive late. A late logout answer can wipe a session the test has just restored, and a late table answer can satisfy a "was the table refreshed?" check that should have waited for a newer request. These tests should wait for the specific answers they depend on, so they pass or fail for real reasons and not because of timing.

Right now `Settle` runs 100 frames with a 2 ms sleep each and assumes all in-flight requests have finished by the end. The tests that use it make two bets on that. The session-reuse test calls `Auth.Logout`, settles, and then puts the old `_session` back. The logout reply clears the session when it arrives, so if it comes after `Settle` it undoes the restore. The refresh test settles, subscribes a `told` flag to `OnReturnFromServer`, and then forces a refresh. A leftover answer from a login or a publish could set `told` first, and the test would pass without proving anything about `ForceRefresh` or the 30-second throttle.

I will replace `Settle` with a `LogOut` helper. It subscribes to `Auth.instance.responseText`, calls `Auth.Logout`, asserts `online` is false straight away, and then waits until the text is "Logout success.". That waits for exactly the answer that clears the session, which is the reason the pause existed. For the highscore test, a single boolean cannot tell one answer from another, so I will count answers with `tables`. The counter is subscribed before the first sign-in so nothing is missed. Two logins and two publishes each request the table, so I wait for a count of 4 before forcing a refresh, then 5 after it. The 4 assumes each login and each publish triggers exactly one table fetch. That is probably true, but I should check it against `HighscoreManager` and `Auth` before relying on it.

The throttle check becomes sharper too. After `Refresh` and 30 frames the count must still equal 5. After 30 seconds, a second `Refresh` must bring it to 6. Because `Wait` has a deadline, a missing answer fails the test instead of hanging. The `responseText` handler added in `LogOut` stays subscribed; that looks harmless, since it only writes a local.